On handhelds, the options screen still has gaps. When the tilt control scheme is chosen there is no way to set its sensitivity, so nothing is kept across a restart. The start beep can be toggled while all sound is off, which leaves an odd saved setting. The checkpoint time and flycam distance fields do not clearly store seconds and metres, and clearing a field does not give a sensible value. The wanted outcome is that sensitivity is settable and kept, the beep is locked while sound is off, and both fields store proper units with an empty field falling back to the default.

The profile tests currently open the options from the main menu's settings button without saying which platform they run on. They cast the root options state to StateGameMobileOptions, and they change pages with a mouse drag from 400 to 100 across the screen in five steps. Typing only sets the input string for one frame. That does not match how a player reaches these pages on a handheld, where pages move under a finger and text fields sit behind an on-screen keyboard. The new behaviour I want to pin down lives on exactly those pages, so I first make the tests drive the screen the way a device does.

I gather the opening steps into one place. It sets Application.platform to Android, clicks ButtonSettings, lets 90 frames pass and returns the mobile options, so every test reaches a settled screen the same way. The page change becomes a real touch sequence. It begins at 400, moves left in steps of 8 down to 240, ends there, then cancels and settles for 90 frames. A mouse drag might go down a different path from the swipe the game uses on touch devices, so I don't keep it. Typing appends a return because on a handheld the return is what closes the keyboard and probably commits the field. Without it the later value checks could read a field that was never committed.

For sensitivity, choosing TiltMan should fade in a slider, so the test waits 30 frames before pressing at the right edge of its bounds. It then expects the value label to read 100, and after reopening the options it expects both the scheme and the value to be kept. The check reads the label through IsEnabled, which is an unclear name for something compared with "100". I still need to look at what that member returns before I rely on it.

The start beep belongs with the sound setting. With sound off, a click on the beep must change nothing: the saved sound volumes should hold only AMBIENCE at 0, and the sound group manager should report 0 for AMBIENCE. After sound is on again, the same click should store STARTBEEP at 0 next to AMBIENCE at 1. So the options state has to disable or ignore the beep control while sound is off, not just hide it, and the saved list must not gain an entry it should not have.

The checkpoint time and flycam distance sit two pages in. Typing 4500 into the checkpoint field after clearing it must store 4.5 in CheckPointDuration, so the field shows milliseconds while the config keeps seconds. I set FlycamDistance to -20 first, then clear its field completely. After leaving, it must be -12, so an empty field takes the default rather than keeping the old value or failing to parse. Whatever parses these fields has to treat empty input as "use the default". The config side probably needs a known default for the flycam distance, and I still need to check where that default comes from.

Beyond the tests, the options state needs the sensitivity slider and its label, the beep control tied to the sound state, and the unit conversion for the two text fields. The config needs a place to keep sensitivity. The language hint test only moves onto the shared helpers, and its expectations stay as they are.